Code in other projects, including the billing library and its tests, needs to use the edition's partner id and window icon without naming the edition type each time, and needs to compute the CRC-16 of a text from outside this assembly. Today the edition members must be qualified with their type, and the CRC routine is internal to this assembly, so those callers cannot reach them.

Right now PhienBan is a NotInheritable class with a private constructor and Shared members: iDoiTac and IcoLogo. IcoLogo returns the executable's associated icon and falls back to SystemIcons.Application. In VB that shape still forces callers to write PhienBan.iDoiTac. A Module gives the same non-instantiable, shared-only behaviour, and its members can also be used unqualified wherever LrSystemCore is imported, which is probably how the calling code uses them. So I'm turning PhienBan into a Public Module and dropping the Shared modifiers and the private constructor. Qualified calls through PhienBan keep working. One thing to check: since module members are promoted to namespace scope, an iDoiTac or IcoLogo in another imported namespace could now become ambiguous.

Crc16 (CRC-16/CCITT-FALSE over UTF-8) is Friend, so it can't be called from another assembly. I'm making it Public instead of adding friend-assembly grants, because it is a pure, self-contained helper. A test should pin Crc16 against known check values of the standard algorithm, and should check that IcoLogo never returns Nothing.